Completing a test result in the job wizard now requires sign-off: after passing all items, the user continues to a screen asking for the customer's name and an employee signature before saving. The UI test for saving a workshop test through the job wizard still goes straight from pass-all to save. It needs to follow the new sign-off flow so it keeps exercising the real save path and checking what the server receives.

The scripted transcript currently taps btnPassAll and then btnSave, waits 8, and expects the green tick to appear in the output captured from "tap btnSave". With sign-off in place, btnSave probably isn't reachable directly after pass-all any more. So the script has to tap btnContinue, type a customer name into txtCustomerName, open the employee signature with btnEmployeeSignature, draw a few strokes on signatureView, and confirm with btnSignatureSave. Only then does it tap btnSave and wait. The mandatory-inspection test in the app tests needs the same sequence inserted after pass-all.

After saving, the wizard seems to stay on the sign-off screen rather than returning to the test list. So I go back and answer Yes to the dialog it raises. The green-tick assertion then has to read the transcript from "dialog Yes" instead of "tap btnSave". The ST01 header check and the SaveTest log check on AssetNo MX100 stay the same, which confirms the save still reaches the server.